When a user confirms removing a cancelled device and the backend call fails, the "Loading..." progress indicator stays on screen and no error is shown. The user gets no feedback. A failure should clear the indicator and show the error message.

RemoveDevice opens a confirmation dialog. On ButtonType.Yes, it awaits RemoveDeviceAsync inside the dialog callback. RemoveDeviceAsync calls ShowProgressIndicator("Loading..."), then awaits _coreSubscriptionClient.RemoveCancelledModemAsync(device.ModemId), and only hides the indicator after that returns. Nothing catches an exception from that call. The indicator stays up, the exception escapes the async callback, and the user never learns what went wrong. The comment above the call already describes this gap.

I'll put the try/catch in RemoveDevice around the RemoveDeviceAsync call, not inside RemoveDeviceAsync. That way any failure in the whole removal flow is handled in one place. The catch calls HideProgressIndicator and passes ex.Message to _notificationService.ShowError. If the exception is thrown after the indicator is already hidden, hiding it again is probably harmless, but that is worth a check. I'll also rewrite the comment so it says where the error is handled. A test should make the client throw and check that the indicator is hidden and ShowError receives the exception's message.